The show script tests only cover slatted cues such as "7,c,4". An M32 cue, which has an empty slat field (for example "5,,10"), is never checked, so it is unknown whether a repeated M32 cue gives the same single repeat-cue warning. The Save Show File and Clear Script buttons have no tests at all. I want tests showing that a repeated M32 cue is only a warning, that saving writes the loaded script back to its own file with the expected prompts, and that clearing returns the form to its start state.

RepeatCueIsOnlyAWarning is a single Fact that writes the same "7,c,4" cue twice after BaseScript. It expects exactly one error: the line 10 repeat-cue warning. The cheapest way to cover the M32 format is to make it a Theory and pass the cue portion in as data, with "7,c,4" and "5,,10". A separate test would copy the whole body. Both cue strings take up one CSV line, so the two script lines still fall in the same place and the expected "line 10" message holds for both cases. The empty middle field is the interesting edge here. If the parser handled an empty slat badly, this would show up as an extra error or as no warning at all.

For saving, I open a script with one M32 cue and append "REM,saved" to ThisShowFile.TextFile in memory. That way a successful save is visibly different from the original file. I click SaveShowFile while a MessageBoxAnswerer returns OK. I assert the two messages in order: the overwrite warning, then "File successfully saved.". I then compare File.ReadAllLines of ThisShowFile.FileName against the expected script split on vbLf. PerformClick probably does nothing on a hidden button. The OpenShow helper only makes EditScript visible, so it also has to make SaveShowFile and ClearScript visible, as a real open would.

For clearing, I click ClearScript and check the start-state markers. checkIfValid becomes false and FireSeries is empty. Module 5, which the cue had assigned, reverts to "NA". EditScript, SaveShowFile and ClearScript are all hidden. ScriptMessageBox is visible again, and its first item is the "Open Show File" prompt. Together these tests pin down the script state, the module state and the visible UI. A clear that resets only one of them would not pass.